When a stage reward item is reused for a different racer, its XP, cash and points totals carry over from whoever it showed before, so the new racer's totals come out inflated. Reassigning a racer should start those totals from zero, so each racer's reward summary reflects only their own rewards.

Right now SetRacer sets the name text, stores showTotalPoints and the racer, and calls Cleanup to clear old entries. Its summary comment says outright that the totals are not reset. TotalXP, TotalCash and TotalPoints therefore keep whatever the previous racer accumulated. If the item is pooled or reused across stages, new rewards probably add onto stale values. Callers have to remember to zero them, and apparently some don't. Resetting the three totals inside SetRacer, next to the entry cleanup, puts the whole "fresh racer" state in one place. I'll update the summary comment to match.

I'm not putting the reset inside Cleanup. It may be called elsewhere where keeping totals matters, so that still needs a look. Destroy stays deferred to end of frame, so old child entries linger for a frame. That only affects the children, not the totals. A test should assign racer A, add rewards, then assign racer B and check that all three totals are zero before B's rewards are added.